Each UI test class in the test project (DataJobTests, DatabaseJobTests, BrowseJobTests, and probably others) has its own copy of the same setup. Each one makes a temp folder with a fresh .db3, points the program's Globals at it, shows frmMain, waits for the collection tabs, calls private handlers by reflection, answers modal dialogs from a timer and cleans up afterwards. The copies have already drifted apart, and a fix made in one does not reach the others. I want this plumbing in one shared place that the test classes build on, with the tests themselves behaving as they do today.

Right now DataJobTests implements IDisposable and holds its own mFolder, mPath, mDB, mGlobals, mTimers, mUnexpected and mFrm. Its constructor creates the folder and database, seeds a profile, series and episode, reopens the database and sets Globals.mDB and Globals.AppFolder by reflection. It then shows frmMain with a temporary ThreadException handler that clears mFormInitializing, and spins DoEvents until "TV_Shows" appears in tabColList or 60 seconds pass. Its Dispose disposes the other open forms, closes mFrm and the database, and deletes the folder. DatabaseJobTests and BrowseJobTests repeat most of this with small differences. DatabaseJobTests disposes its timers in Dispose and DataJobTests does not, and the two AnswerDialogs versions differ as well.

The cause is plain copying. I'll pull the common parts into a MustInherit base class that implements IDisposable. Its constructor takes the folder prefix and database name, so each test keeps its own prefix ("ccvdata_", "ccvdbjobs_", "ccvbrowse_") and file name, and it creates the database straight away. Test classes seed data first, and some also close and reopen the database, before they ask for the form. So showing the form can't be part of the base constructor. It has to be a protected ShowMainForm that subclasses call at the end of their own constructors. I'd rather not use an xUnit class fixture here, because each test needs a fresh database and form, and the fields are reached directly all through the tests.

The base keeps the fields protected: mFolder, mPath, mDB, mTimers, mUnexpected, mFrm and a shared mGlobals, plus a cFlags constant for the NonPublic Or Instance binding flags. It provides Find(Of T), a Click that callers can override, AnswerDialogs, Answer, Press and CallMain for invoking frmMain's private methods. DataJobTests still needs a stricter Click. After the base call it pumps events, disposes and clears its timers, and asserts that mUnexpected is empty. So Click becomes Overridable in the base, and DataJobTests overrides it with Protected Overrides. FindControl becomes Find everywhere. ClickNode and ShowProfile go through CallMain, and MenuItem uses cFlags. Without the Reflection import, that constant is what keeps the flags expression short.

Edge cases come next. Dispose has to survive a test class that never shows the form, so the loop over other forms and the close of mFrm go behind a check that mFrm IsNot Nothing. Dispose also disposes any leftover timers, which the DataJobTests copy didn't do, so a stray timer can't fire into the next test. If a test changes Globals.DocFolder, the old value should come back afterwards, so I'll add UseDocFolder with a restore flag. ShowMainForm should hand back the exception that the ThreadException handler caught instead of dropping it. Then a failure in frmMain_Load can be asserted on rather than being silently swallowed by the handler.

The other test classes change with this one. DatabaseJobTests keeps its desktop-folder workaround and its ShowOverview setting, but loses its own Click and AnswerDialogs. Its Mono file-dialog handling needs a look so it isn't lost in the move. BrowseJobTests keeps its cover and headshot folders and the sample import.

For verification, the existing tests are the check. Every fact in DataJobTests, DatabaseJobTests and BrowseJobTests should pass unchanged, and temp folders should not pile up. Any unanswered dialog should still fail through mUnexpected in DataJobTests.